The text box on the question-editing form that holds the chosen material file path is named txtMetrialFile. "Metrial" is a misspelling of "Material". The name is used wherever that path is set or read: the Word, Excel and text file pickers, the "open file" button, and the save path. The typo makes the code harder to search and read. The control should carry the correctly spelled name everywhere it is used. No visible behaviour should change.

The form's designer code creates txtMetrialFile as a TextBox. It sets its Location, Size, TabIndex and the Name string "txtMetrialFile", adds it to pnlSelectFile, and declares it as a private field. The form's logic fills it with opdlg.FileName after the Word, Excel or text file dialogs. It also slices the text after the last backslash to get the file name. Process.Start opens the file from it, and the save path reads it back through Path.GetFileName. Nothing is broken at run time. The problem is only the misspelled identifier.

I'll rename it to txtMaterialFile. That means the field declaration, the construction, the designer comment header, the property assignments, the Controls.Add call and the Name string all need to change together. Keeping the Name string in step with the field matters because the designer ties the two together. Any lookup by control name, if one exists elsewhere, would then need the new string, and I should search for "txtMetrialFile" as a literal as well as an identifier. Because the field is private, the references should all live in the form's partial classes. I'll update every use in the logic file: the three dialog handlers, the open-file handler and the save section. The control is private, so no other type should depend on it. A compile will catch any reference I miss, since the old identifier will no longer exist.

I'm deliberately leaving the other odd spellings alone for now, such as gbOprateStepPanel, cbOprateStepType and OprateStepEntity. Some of those are public or are type names, so renaming them would spread further and is a separate change. Location, size, tab order and parent panel stay exactly as they are, so the layout is unchanged. A quick check should confirm the project builds. It should also confirm that picking a .doc, .xls or .txt file still fills the box and derives the file name, and that the open button still launches the chosen file.